Within the FunctionalSignatureV13 code, several files refer to types that live in sibling namespaces, such as IPlainInstructionsListBuilder in ElementCreation. Those references currently resolve ambiguously or not at all. Each such reference should resolve unambiguously to the intended type so the project builds reliably.

This file sits in the SourceElementCreation namespace. It uses IPlainInstructionsListBuilder, which lives in the sibling namespace FunctionalSignatureV13.ElementCreation, and that namespace is not among its current usings. Related files show the same pattern with BaseFunctionalElementDetection, IFunctionalSignatureSystemConcept, ISourceElement, IFNodeInfo and BaseIdentDataAccess. Some of them sit in a Siemens.Welrator.Safety.Core.SignatureService namespace. There, a name like Entities.Components can resolve relative to the enclosing namespace and pick the wrong container, or find nothing.

A full using directive for ElementCreation would pull in every type from that namespace, and some of those names could collide with types this file already sees. So I alias only the one type, and I anchor the alias with global:: so the path cannot resolve relative to the file's namespace. Other files need the same per-type alias, which is why the change spans many files. No behaviour changes. The test that matters is a clean compile, and I should check that no call site now binds to a different type than it did before.